The test for the photo command, which attaches pictures to contacts in automatch order, is skipped. On Debian's Mono 6.8, File.Exists does not honour MONO_IOMAP for the backslash paths the command builds, so lookups against a relative photo folder never match. This means photo matching has no running coverage on the platform we test on. It also leaves untested what happens to a contact that has an existing Picture but no matching file. I want the test enabled and passing on that Mono. It should also cover a contact with no match: that contact must be reported, and its old picture must stay as it was.

Right now PhotoAttachesPicturesInAutomatchOrder carries a Skip attribute. The reason string is kept in the PhotoLookup constant, which says File.Exists ignores MONO_IOMAP, so photo.automatch's backslash paths never match. The test creates a "photos" subfolder and passes photoFolder=photos, a relative path. It then expects each Picture attribute to read "photos\" plus the file name. The program joins the folder and the name with a backslash. On Linux that string only resolves if Mono maps the backslashes for us.

As far as I can tell, Debian's Mono 6.8 maps the backslashes of an absolute path in File.Exists, even with MONO_IOMAP=all, but not those of a relative one. So I don't need to change the program. I can take the FullName returned by Directory.CreateDirectory and use that absolute path everywhere in the test: to write the fake jpgs, as the photoFolder argument, in the "Loading photo from [...]" line I expect, and as the prefix of each expected Picture value, still joined with a backslash. I considered keeping the skip, or making the program normalise its separators. The first leaves us with no coverage. The second changes behaviour that Windows users depend on. I'll leave a short comment in the test explaining why the path is absolute, and then neither the Skip nor the PhotoLookup constant has any purpose.

Once the test actually runs, I want it to cover the no-match branch too. I'm adding Ugo Neri, company Zeta, with Picture="old.jpg". No file matches his name, his company, or his categories, since he has none. The output should end with "Adding photos...\n-(Neri Ugo)(Zeta)\n", which pins down the report format and shows he is the only contact that failed. His element is at index 6, and it must still hold "old.jpg". That proves the program doesn't write back a cleared picture when nothing matched.

What else the test needs to pin: the existing ordering still holds. The six expected names come first, and Sara's category lookup must pick Clients over VIP, because "Nobody" has no file. The error stream must stay empty. I also need to confirm that Ugo's index follows the other six contacts in the store order that Contacts(folder) returns.